The multiplayer test stops once the stage result screen shows the team name and scores. It never checks that leaving the stage returns to the 3v3 main screen with the updated division, or that leaving again reaches the homeland. A broken return path or stale division display would go unnoticed.

Today the test ends on the stage screen, asserting on Cav_MultiplayerStage entries: item0's resultName "Team Tuft", a score of 0, and a redScore entry. Nothing covers navigating back out. That exit path is where the UI has to refresh state after a match, so it is worth pinning. I can extend the same test by clicking Cav_TopBar/btnBack, which is probably what a player would use. After the click I wait with RunUntil until LuaCavManager.CurrType is UIRootType.MultiplayerMain, and the failure message includes the current type so a stall is easy to diagnose.

Screen changes may take several frames, so a wait beats an immediate assertion. I give each wait a limit of 120. On the main screen I assert that Main + "division/m_name" reads 青铜, the division the player should hold after this match. Then a second back click should reach UIRootType.None, the homeland. No other code needs to change.